The game scene's installer leaves two camera components out of the container: the gacha shop camera and the epic research camera. Anything that asks to have them injected cannot resolve them. Also, the market never registers its local-notification reminders, so nothing is scheduled for the player when the game goes to the background. The scene should provide both cameras as single instances found in the hierarchy, and it should hook up the market's reminders at install time.

Today the installer binds scene components such as UISystem, TutorialSystem and the pooled GameObjectPool with FromComponentInHierarchy().AsSingle(). GachaShopCamera and EpicResearchCamera are scene objects of the same kind, but no binding exists for them, so any consumer that injects them probably fails to resolve. They come from the Utils namespace, which needs its using. I give them the same binding style as the other hierarchy components, because there should be exactly one of each in the scene and it is already placed there, not created. A Container.Bind with a plain AsSingle would make Zenject try to create them instead of finding them.

For notifications, LocalPushNotificationSystem collects generators and asks them for reminders when the app goes to the background. The market's generator is never registered. I resolve the system at the end of InstallBindings, once everything else is bound, and register a MarketLocalNotificationGenerator built with Container.Instantiate so its dependencies are injected. I still need to check that LocalPushNotificationSystem is bound by this point or by a parent context. Otherwise Resolve throws during install. Resolving inside InstallBindings is a little unusual, so the generator's own constructor dependencies must also already be bound. A test should check that the installer completes, that both cameras resolve to the scene instances, and that the notification system holds one market generator.